The registration form (FrmDangKy) is split across partial class files, and its fields are scattered. The code file declares a loose group of controls and helpers at the top. Each control should be declared in exactly one place, next to the code that creates it, so the form builds cleanly and opens without null controls. The form's existing behaviour should stay the same.

Right now the main code file of FrmDangKy declares a long run of fields before its helpers. These include a ProcessData instance named dataProcessor, a string sqlQuery2, and many TextBox, CheckBox, Label, GroupBox, ComboBox and MultiColumnComboBox fields such as applicantName, districtSelector, courseCombo and mainPurposeCheckBox2. The form is getting a separate designer-style partial file that declares the controls the code uses. If a name is declared in both parts of a partial class, the build fails with a duplicate member error. Keeping the fields in the code file and leaving them out of the other part would also be wrong. Whatever builds the controls belongs with their declarations, and a field declared apart from that would probably stay null at runtime. So I drop the whole block from the code file.

Not every removed name is a control. dataProcessor is created with new ProcessData() inline, and sqlQuery2 is a plain string. For each of them I still need to check whether anything references it. If something does, it must be declared in exactly one part, and dataProcessor must keep its initializer, or its callers get null. Some removed controls may simply be unused, which a search will show. Separately, frmDSNhieuThua.lvwThuaDatBin now takes a province code in place of the parcel address, so any call from this form probably needs its argument checked. A check should confirm the project builds with no duplicate or missing members, and that the form opens with its controls and dataProcessor non-null.